When a VB.NET script names a NuGet package, nothing finds it unless some other code has already set up NuGet as a package source. VB scripts should resolve their packages from the user's NuGet on their own, the same way C# scripts will, no matter which language was registered first.

Right now VBLanguage's static registration puts a VBLanguage into the registry under a lock, and only if registry.OfIdentity(Identity) is null. It does nothing about packages. So whether a .NET script can resolve the packages it names depends on whether something else happened to register a NuGet environ in RhinoCode.PackageEnvirons. For .NET languages that source is NuGet, so the language should make sure NuGetEnvirons.User is there. C# needs the same step, and the place both share is RhinoCode.PackageEnvirons. I am copying the registry's existing pattern here: lock the collection, check by NuGetEnvirons.User.Id, then register.

The check-then-register has to be idempotent. C#, VB, the new plug-in's OnLoad and the test runtime may all call Register, in any order, and that must not create duplicate entries or throw. Locking on the PackageEnvirons object itself keeps a check and its register together when two languages register at once.

A test should register VB and C# in either order. It should then assert that exactly one environ exists with NuGetEnvirons.User.Id.